When frames or signals are removed from a torneTec node, the ECU-port identifier passed along is read as a bus-configuration id. The code that receives it expects the K-matrix id of the ECU port. As a result, removals can target the wrong ECU-side entity or none at all. The removal paths for both frames and signals should pass the K-matrix id of the ECU port.

In the removal logic, existence checks run against the bus configuration: ContainsEntity is called for the HIL frame or signal instance id and for the HIL port's id from BusCfgIdAccessor. Both are bus-config ids, so those checks are correct. The third argument to RemoveFrame and RemoveSignal is also taken from BusCfgIdAccessor, but applied to the ECU port: frameHandler.ECUPort for frames and signalInstanceHandler.ParentFrameHandler.ECUPort for signals. The ECU port belongs to the K-matrix side, so the removal functions probably look it up there. That makes the bus-config id the wrong key.

My fix is narrow. I keep the existence checks on the HIL side with BusCfgIdAccessor, and only change how the ECU port id is read, using KMatrixIdAccessor in both call sites. I am not touching the signatures of RemoveFrame and RemoveSignal, and the signal path needs the same change as the frame path. I also update the explanatory comment to say the ECU id comes through the K-matrix accessor. The add paths elsewhere still need a look to confirm they use the same accessor, so adding and then removing stays symmetric. A test should create a frame and a signal whose ECU port has different bus-config and K-matrix ids. It should then remove each one and check that the correct ECU-side entry is removed and that removed is set.